When a culvert drawing runs in the background, the culvert data is committed from the worker thread while the data tables are probably still bound to grids on the main window. This can raise cross-thread errors or leave the grids inconsistent. Committing the data must happen safely on the window's thread before drawing.

The BackgroundWorker DoWork handlers for box, slab and pipe culverts, and the combined drawing handler, call dsStructures.AcceptChanges directly on the worker thread. So do DrawBoxCulvert and DrawPipeCulvert, through FrmCulvertsMain.dsStructures. AcceptChanges removes Deleted rows and raises DataTable change events. Whatever is bound to those tables, probably the input grids, reacts on the wrong thread. I will marshal each call through Invoke with a MethodInvoker. In the drawing classes I will use FrmCulvertsMain.objMain.Invoke. I want Invoke and not BeginInvoke because the Rows.Count checks and drawing loops that follow depend on the deleted rows already being gone. Moving the commit before RunWorkerAsync would not cover the drawing classes, which commit again on their own.

Invoke needs a window handle. The drawing classes now rely on objMain existing with a created handle, and that still needs checking. When the call already comes from the UI thread, Invoke simply runs it inline. The pipe test calls DrawPipeCulvert by reflection with no window. It therefore has to create an FrmCulvertsMain and force its Handle for the duration of the drawing, presumably so objMain points at a live window. The test should confirm that drawing still completes and yields the expected solids under these conditions.